The legend form's marker and label handlers still have meaningless names, for example doz, TKdbXQvkE1, X95beGJnrq, ubJbYn0fFy and w2obQEye2C. The comments that refer to them are just as opaque, and the same is true of their counterparts in the other partial files. Reading the load, apply and caption flow means jumping between files to work out which routine does what. I want these members to carry descriptive names that match the rest of the form, such as LoadRenderParams, SetRenderCaptions and LoadLineParams. Comments should refer to the new names. Behaviour must not change at all, because this is purely about making the form maintainable.

Today this partial of TGIS_ControlLegendForm holds several internal members with unreadable names. doz is the event handler that writes the marker controls into the marker params. Among other things it stores FromWin32(16382457) as the marker colour when LNiSphFcqo is checked. TKdbXQvkE1 fills captions from resource strings and rebuilds the combo lists, clearing each list first. X95beGJnrq loads the label settings into the controls, and does nothing when Params is null. Inside it, ubJbYn0fFy puts the font and its colour on the font button. In its finally block it unlocks updates and then calls w2obQEye2C with the form as sender. Their siblings elsewhere already read well, such as SetRenderCaptions, LoadRenderParams and PopulateLineOptions, so these stand out as the odd ones.

The fix is a pure rename, with names chosen to fit the existing conventions. doz becomes ApplyMarkerParams. TKdbXQvkE1 becomes SetLabelCaptions. X95beGJnrq becomes LoadLabelParams. ubJbYn0fFy becomes SetButtonFont. w2obQEye2C becomes ApplyLabelParams. The names follow the Set…Captions, Load…Params and Apply…Params pattern already in use. I keep the signatures unchanged, the event-style (object, EventArgs) pair for the apply handlers and the single sender for loaders. Any designer wiring of doz to control events then needs only its name updated.

Several other places have to move together with this. The show routine calls doy and TKdbXQvkE1, which become SetMarkerCaptions and SetLabelCaptions. The refresh routine calls X95beGJnrq and ifEbVmQGiS, which become LoadLabelParams and LoadMarkerParams. The area loader's finally block calls ZLHb1edrY0, which becomes ApplyAreaParams. The definitions of SetButtonFont and ApplyLabelParams live in another partial file, and the ApplyLabelParams summary says it is the label counterpart of doz, so that text needs updating too. Comments in this file that mention X95beGJnrq and w2obQEye2C get new names, though the marker colour comment's X95beGJnrq becomes LoadMarkerParams rather than LoadLabelParams. Designer event subscriptions and any other files that reference the old names still need a search so nothing is left dangling. The compiler will catch direct references, but not names inside comments or strings.

No logic changes. The call order in the show and refresh paths stays the same, and so does the lock/unlock-then-apply sequence. The special colour check stays as it is. A test should confirm that the form still builds. It should also check that opening the dialog populates the label and marker combos without duplicates when the caption routines run twice. Finally, it should check that load followed by apply round-trips the label and marker params unchanged, including the special marker colour.